When Google Play sign-in is retried, or login runs more than once, the deferred Google login can fire several times for a single Play Games sign-in. Also, successful logins never mark the player as authenticated. Login should run exactly once per sign-in event, and the authenticated state should be correct after any successful login.

When Play Games sign-in has not finished, GSAuthentication subscribes LoginWithGoogleAccount to CustomEventDelegator.userLoggedInToGooglePlay. It adds the handler with += and never guards it, so every pass through that branch adds another copy. One later event then calls LoginWithGoogleAccount once for each copy. The fix is to remove the handler with -= just before adding it. Removing a handler that is not subscribed does nothing, so this leaves exactly one copy. I prefer this to a tracking bool because there is no extra state to get out of sync. SelectUsernamePanel gets the same kind of fix: OnCredentialsChanged unsubscribes itself, so each request handles its response only once.

Separately, the three success paths set AccountId from response.UserId but never set Authenticated. I set Authenticated = true right after AccountId in each of them. Any code that reads Authenticated probably needs a look. A test should fire userLoggedInToGooglePlay after several deferred attempts and check that LoginWithGoogleAccount runs once. It should also check that Authenticated is true after each successful login path.